The bit-level stream reader is hard to follow because almost every local and parameter has a placeholder name such as num, num2, array, b or flag, and a few names are misleading. In ReadBytes the byte count is called bytes while count is the running total, and one ExtractBits parameter is called tracking. Reviewing or fixing the bit-alignment and 7-bit length logic currently means tracing each variable by hand. I want the reader's names to say what each value means, with reading behaviour left exactly as it is, so the code can be maintained safely.

The reader works on two levels. When bitPosition is zero it reads whole bytes straight from the stream. When a byte has been partly consumed, it reads through ReadBitsCore and EnsureBits, which pull bytes into this.buffer, keep the leftover partial byte in buffer[0], and assemble values with ExtractBits. The logic is dense, and the names hide it. In ReadBitsCore, num is the number of bits still unread in the current byte, num2 is the value being built, length is the number of bits left after that, and num3 is the count of whole bytes. EnsureBits has num through num5 plus a boolean called flag. A reader has to work out every one of these before the arithmetic makes sense.

This is purely a naming change, so I will rename in place and leave every expression alone. In EnsureBits I could also merge the if/else that sets the available-bit count into a conditional, or drop the intermediate partialByte value. I will not do that. Reshaping the control flow in the bit-level code would make a behaviour change hard to spot in review, and the goal is that the new names can be checked one-for-one against the old expressions. For the same reason I will leave the shift and mask in ExtractBits as written, precedence included. Renaming num to shift and tracking to bitOffset only makes it readable.

ReadBytes needs care because its names collide. The parameter should be count, since it is the number of bytes requested, but count is currently the running total. So the total becomes total first and the buffer becomes result, and then the parameter can take the name count. Renaming a public parameter only affects callers that pass it by name. Most calls are probably positional, but I still need to search for named-argument uses. ReadString can call its local bytes without conflict because that name is local to ReadString. ReadLengthPrefixedBytes and ReadString both get length for the decoded prefix. Read7BitEncodedUInt32 calls its lead byte first, and ReadInt64 calls its lower word low.

Whatever I choose must not be confusable across methods. In ReadBitsCore and EnsureBits, available means the bits left in the current partial byte, and fullBytes means whole bytes to process, so both names keep the same meaning in both methods. In EnsureBits, hasPartialByte explains why the stream read starts at buffer index 1. The value in buffer[0] must survive, so the read offset is 1 when that byte exists.

The neighbouring cipher, buffered-transform and licensing code gets the same treatment. Some renames there touch members rather than locals, such as the boolean field on BufferedTransform and properties on the serializer. Any code that refers to those members by name has to be updated in the same change, and I still need to search the project for those references.

Since behaviour must not move, tests should pin down current output rather than new features. Useful cases include the following. ReadBytes with a count above ReadChunkSize, so the buffer grows. ReadBytes starting from a non-zero bitPosition, so every byte goes through ReadBitsCore. ReadBytes(0) returning an empty array. Read7BitEncodedUInt32 in its one-, two- and four-byte forms. ReadLengthPrefixedBytes with a length of 255 and one above, so the AlignToByte branch runs. ReadInt64 on both the aligned and unaligned paths. A truncated stream, which should still raise the end-of-stream error from both ReadBytes and EnsureBits.